Large numbers formatted with a digit limit sometimes miss the switch to exponent form. A value like one million with a limit of 6 can still come out grouped instead of as "1.000e6". The switch should happen exactly when a number has more digits than the limit. Most callers also want a sensible default limit, 12 digits, so they do not have to pass one every time.

`FormatNumber` chooses exponent form when `BigInteger.Log10(number) >= maxDigits`. Log10 returns a double, so at an exact power of ten the result can land just below the integer. One million with maxDigits 6 can then fail the check and print as "1 000 000". The boundary is the one place the rule matters, and it rests on floating-point luck. Adding an epsilon or rounding the log would only move the problem. Comparing `number >= BigInteger.Pow(10, maxDigits)` in integers is exact. It also keeps zero and negatives on the grouped path without relying on negative infinity or NaN comparing false, since both are simply below the threshold.

I also give `maxDigits` a default of 12 so callers can omit it. The comment needs rewording to describe the exact comparison. A test should pin down both sides of the boundary: 999999 stays "999 999" and 1000000 becomes "1.000e6" at limit 6. The same goes for the default: a 12-digit value stays grouped, and a 13-digit value becomes "1.235e12".